Asking for scores or friends before logging in to Facebook should leave the leaderboard empty instead of failing. Logging in twice in a row must still build one clean board, with no duplicate-entry errors and no player listed twice.

Right now `FBUI.ShowFriends` reads `FBManager.Instance.scoresList.Count` straight away. If `LoadScore` or `GetFriends` runs before login, nothing guards that read, and the list is probably still null then. The picture callbacks in `FBActionHandler` call `spriteList.Add(myID, ...)`, and the code's own comment admits that `Add` throws when two fetches for one id both finish. Two quick `FBLogin` calls cause exactly that. I'll have `ShowFriends` return early unless the player is logged in and `scoresList` exists. In both picture callbacks I'll assign through the indexer instead of calling `Add`, so the last fetch wins. That beats checking `ContainsKey`, because either picture is fine to keep.

Whether the two logins could also append the same scores twice to the lists still needs a look in the loaders. The new test does the early `LoadScore` and `GetFriends`, checks that the board is empty, then logs in twice. It pins the exact single board: Ben 42, You 17, Cleo 9, then Dev with no score.